The view proxy is being consolidated. It now exposes a single model proxy instead of the scattered Current, Context, Data and Player accessors. The validation in LifeViewMonoBehaviour still reads the old Current member, so root-definition and requirement checks need to run against the consolidated model state.

Today the validation walks a set of ids. It instantiates a RootDefinition for each one and calls Fulfilled(Substitute.ViewProxy.Current). Validation fails if any root is unfulfilled. It then does the same for RequirementDefinition, where validation fails if any requirement is fulfilled. In both loops it breaks out on the first failure.

Across the view layer, other files move from Context, Data and Player to ModelProxy, and from Data.Placeholders to I18n.Placeholders. The Current accessor here is part of that same split, so I point both Fulfilled calls at Substitute.ViewProxy.ModelProxy and leave the loop logic and its inverted sense alone.

One thing still needs a look: whether Fulfilled on RootDefinition and RequirementDefinition accepts the ModelProxy type directly, or whether its signature changes along with this. A test should keep the expected outcomes. That means a missing root fails validation, a present requirement fails it, and the early break keeps working.